The test project clicks dialog buttons in two separate ways. One test class has its own private helper for clicking a named button, and another test casts the control to a Button and calls PerformClick inline. Dialog-driven tests should click buttons one consistent way, so that a future change to how clicks are simulated only needs to happen once.

Right now ConfigurationFormTests has a private static Click(Form, string) that looks up dialog.Controls by the button name, casts it to Button and calls PerformClick. Its tests use it on frmUnlock's btnCancel and btnUnlock and on the data-connection dialog's btnOK. Another test that steps through a dialog repeats the same cast-and-click inline for btnGrant and btnClose. The logic is identical, just copied. The Ui helper class already holds shared dialog plumbing like Screen and RunQueue, so a public static Ui.Click belongs there, with a short doc comment. I'm not making it an extension method on Form, because callers already go through Ui and this keeps them consistent.

Next I drop the private helper, replace its call sites with Ui.Click, and rewrite the two inline clicks in the other test to use it too. That includes the one inside the BeginInvoke lambda, which is fine since it's still the same call on the dialog's thread. The behaviour stays the same: a missing or non-Button control still fails with the same null dereference or invalid-cast exception as before. No new test is needed. The existing unlock, data-source and grant/close tests should pass unchanged, and that confirms the refactor.